The quest tutorial walkthrough test stops partway through the dino quest tutorial. It confirms that opening the dino menu moves the step to SelectGalimim, and nothing after that is exercised. So choosing the Galimim card, taming it, calling it, closing the menu, the mount message, mounting and the final message could all break without any test failing. The test should drive the dino tutorial all the way to its End step, and its name should say that it covers the pet flow too.

Today J32 drives the apple, energy, rope, hunt and bonfire tutorials, then starts the dino quest tutorial. It clicks DinoButton, asserts SelectGalimim, and stops there. The later DinoQuestTutorialStep values are TameGalimim, CallGalimim, MountInfo, PetInfo and End. None of them is reached by any test, so a broken hook anywhere in the pet panel or the mount button would go unnoticed.

I'll continue the same test rather than write a new one. Reaching SelectGalimim already needs the whole earlier chain, and the egg used for taming probably comes from the hunt quest reward. For the clicks I'll reach through SceneOption.instance.panelPet. GetDinoTransform("Galimim") gives the Galimim card, and panelPetTame gives TameButton and CallButton. UIHost.PathOf turns each into a click path, which keeps the test off hardcoded hierarchy paths for generated cards. After calling the pet I close PanelOption/CloseButton. Then I wait 20 frames before asserting MountInfo, because the step probably advances after a close animation or a delayed spawn. That wait count is a guess and may need adjusting. Then I press TextBackNext/BtnNext.

The test should assert every step transition, not just the final End. It should also check that clicking MountButton reports "clicked", so the button is actually interactable while the tutorial is at that step, and then expect PetInfo. Closing MessagePanel/BtnContinue should end at End. I'll rename the test so it describes the walk through the dino quest and the pet, not only the earlier quests.